Levers (the lever-puzzle lever and the companion cage's lever) sit on the monsters' layer so that the player's fist can reach them. They should sit on the layer the game reserves for hittable things that are not characters, and the fist should still strike them. Separately, the color replacer on built characters lacks renderers for the items held in each hand. The companion recruitment test should cover killing the room's monster and striking the puzzle lever.

Today both lever builders set the lever's layer to CharacterLayers.Enemy, with the comment "where the player's fist strikes", and the fist's TargetLayerMask is just 1 << CharacterLayers.Enemy. That makes a lever look like a monster to anything that filters on the enemy layer, which is probably wrong. The game has its own layer for damagable non-characters (HunterActions.DAMAGABLES_LAYER, 26). I'll add a shared DamagablesLayer constant next to the trap code, put both levers on it, and widen the fist's mask to enemies OR damagables. That way the monsters and the levers are both still hit, and neither one is mistaken for the other. Keeping a single constant avoids two magic 26s drifting apart.

In the character parts builder, ReplaceColor has leftItem and rightItem fields that SetMaterialForItems writes the held item's material into. Nothing assigns them now, so I'll give the AnimatorObject two sprite children, LeftItem and RightItem, and set the fields through Kit.Set. That probably keeps the method from hitting null renderers. The recruitment test should pin down several things. Two blows kill the room's monster. A fist strike opens the PuzzlePortculis through the puzzle lever. The cage lever still opens. WalkUpAndAttack must also handle targets that lie to the player's left.